Two problems come up in the PDF export. First, when two objects in a project use the same texture file, the export fails partway because that texture is already in the temp folder. It should go through and reuse the copied texture. Second, cancelling a running export resets the buttons twice. The finish handling should run exactly once, whether or not a worker thread exists.

In the cancel path, when `_threadWorker` exists I call `Abort()`, and the worker's finally block then deletes the temp folder and calls `OnProcessFinished`. After the try/catch around `Abort()` there is another unconditional call to `OnProcessFinished`, so it runs twice. I'm moving that direct call into an else branch so it only fires when there is no worker. Keeping the direct call and dropping the worker's finally call is not an option, because the finally block also covers normal completion and errors. One edge case still needs a look: if `Abort()` throws and the catch swallows it, the finally block may never run and the buttons could stay disabled. Confirming the finish is reached in that case is part of the test.

In the texture loop, `File.Copy(fullPath, texture)` throws when `texture` already exists in `_strTempDirectory`. Two objects sharing `info.Texture` therefore abort the export. I'm guarding the copy with `File.Exists`. Overwriting would also work, but the first copy is already correct, so skipping it avoids redundant IO. A test should export two objects with the same texture and check that it completes. It should also cancel a running export and check that `OnProcessFinished` runs once.